When someone adds a file from the project browser without picking one, the new file's path still comes out as "%ProjectDir%\" rather than empty. An empty selection should give an empty file name, so that a missing choice shows up as missing and not as a path that looks valid.

In the project-file branch, newFile.FileName is always built as "%ProjectDir%" plus a backslash plus _fb.SelectedValue, with forward slashes changed to backslashes. When SelectedValue is empty, the result is just the token and a trailing backslash. That looks like a real path, so any later emptiness check on FileName probably passes when it should not. If SelectedValue is null, the Replace call would also throw. The line has a redundant double assignment, newFile.FileName = newFile.FileName = ..., which I will drop while I am editing it.

The smallest fix is to check string.IsNullOrEmpty on SelectedValue and assign string.Empty in that case, and otherwise build the path as before. That keeps the format described in the comment above the line. I am not adding a validation message here. Whatever code already checks FileName downstream still needs a look to confirm it rejects an empty value. A test should pin down two things: an empty or null selection gives an empty FileName, and "img/a.htm" still gives "%ProjectDir%\img\a.htm". The network branch stays as it is.